The parameter collections on both commands behave unlike a normal DbParameterCollection. Contains(string) looks at each parameter's value text, not its name. IndexOf(object) and Remove(object) compare the argument to each parameter's value, not to the parameter itself, so passing a parameter you added finds nothing and removes nothing. Separately, SimpleTCPClient.Write reports success even when the send fails, so callers cannot tell that a request was lost. The collections should work the way ADO.NET callers expect, Write should report a failed send, and tests should hold both in place.

Both collection classes show the same faults. Contains(string) returns true when some parameter's Value.ToString() equals the string, and a null value never matches. IndexOf(object) and Remove(object) test p.Value == value by reference, so a parameter object passed in never equals anything. I want Contains to compare ParameterName, and IndexOf and Remove to compare the parameter instance, cast to object so the check stays a plain reference test. Remove can still return right after the first removal, which keeps it from enumerating a list it has changed. IsSynchronized returns true even though the class takes no locks, so it should return false. Because the two classes are near copies, the fix has to go into both.

The test creates two parameters: one with the name "first" and the value "a", and one left empty. It adds both to each command's collection, then checks that Contains("first") is true and Contains("a") is false, so a lookup by value would fail. It checks that the second parameter sits at index 1, and that after removing the first it moves to index 0. That last check only passes if Remove really matched the instance.

In Write, the catch block closes the client and then falls through to return true. It should return false. To test this, I open a loopback listener on an ephemeral port, connect the client, accept the peer, and close it with a zero linger so the connection is reset. After a short sleep, Write should return false. Either the Connected guard fails or the send probably throws on the reset connection, and both paths now give false. Close should also put a new TcpClient in place, because a closed one cannot be reconnected.